The argument kinds that parser function tokens pass to DeployElevated live in their own enum, PdbSource, which duplicates kinds that TypeMapMapper already describes. Every function should describe its arguments with the one shared enum, so the two lists cannot drift apart and evaluation stays the same.

This AddSubscriber builds an args array and a PdbSource kinds array, both of length Unmanaged. Slot 0 is the index. It is marked OVERRIDE and set to 0. Every later slot is a choice, marked SnSectionHdr and left null, so that only the chosen choice gets evaluated. The problem is that PdbSource names the same kinds TypeMapMapper already has. I want DeployElevated and every caller to use TypeMapMapper, so the PdbSource usages in the other function files have to switch too.

I'll give TypeMapMapper alias members under the names callers already use: Correct, OVERRIDE, HttpPortJson, Brtrue, SnSectionHdr and IdGenerator. Each one equals its existing member, for example SnSectionHdr = LoadedState and OVERRIDE = TreeNodes. Call sites then only change the type name. Rewriting each one to the canonical names instead would mean more churn and more chances to map a kind wrongly.

The mapping has to match exactly. Because aliases share values, any switch over TypeMapMapper must not list an alias and its original as separate cases, and that still needs a look. A test should confirm that this function evaluates its index and only the picked choice, with results unchanged.